The highest supported release for a PAC comes out wrong whenever release numbers reach two digits. Releases are compared as plain text, both within a family and across families. A family that supports "9" and "10" reports "9" as its highest, and "9" also beats "10" when families are compared. Release versions should be ordered by their numeric value, so the true latest release is picked and anything that relies on the maximum supported release gets the right answer. An empty family must still never override a real result.

Two places do the same thing right now, GetMaxSupportedReleaseVersion and a second spot further down in the same class. Each takes the release strings a family supports from SelectMVOFactory.CreateInstance(_curPac).GetSupportedVersions(family) and picks the family's highest with LINQ Max, which uses the default string comparer. It then checks that value against the running result with string.Compare using StringComparison.Ordinal. Both steps compare characters, not numbers, so "10" loses to "9". The summary comment even admits this. The defect is real in both the per-family pick and the cross-family comparison.

The attribute code already has ChoiceMapHelper<int>.CompareReleaseVer, which orders release strings numerically. Its null path falls back to a case-insensitive string.Compare, and that puts null below any string. It is private right now, so I'll make it public and reuse it rather than write a second comparer that could drift. Within a family I'll sort with Comparer<string>.Create over that method and take LastOrDefault. An empty family then yields null, like Max did, and since null compares lower, it never replaces res. I'll use the same method for the res comparison in both places. I'll also rewrite the summary comment so it describes numeric ordering rather than the ordinal quirk.

Tests should cover a family offering "9" and "10" and expect "10". They should cover two families where one tops out at "9" and the other at "10". They should check that an empty family leaves the result alone and that a PAC with no families still gives empty. I still need to look at how CompareReleaseVer handles non-numeric or dotted strings, because its behaviour there now governs these results too.